In PageSightData, the Inspect property holds per-page lists of tuples whose elements are unnamed, so callers have to read Item1 and Item2. The elements should be named box and score, so code reading inspection results says what it means and matches the named tuples used elsewhere.

Today PageSightData allocates Inspect in its constructor as an array of List<(RectangleF, float)>, one slot per page, and exposes it as List<(RectangleF, float)>?[]. InspectMissing counts the null slots. Code that reads an entry has to use Item1 and Item2, which hides that the rectangle is a box on the page and the float is a score. Other return types around the project are getting named elements too, such as ReadPages returning Pages and Stamped and ReadAsync returning Text and Boxes, so I'm bringing Inspect in line. I'll name the elements Box and Score in both the property type and the constructor's allocation so the two agree.

Tuple element names don't change the runtime type, so any producer that builds plain (rect, score) tuples still converts. Existing Item1 and Item2 accesses also keep compiling. Those readers probably want updating to .Box and .Score, but that still needs a look. Nothing behavioural changes, so no new test is needed beyond the build passing.